In the test scenes, four of the cats never hurt anything: the frozen gun, the dragon ball, the panda and the rich cat. Placed on a seat with an enemy walking into range, they sit idle. Every other shooter can be tested end to end, but these four cannot. The scene should build these cats complete enough to fire on their own in normal play. Each one should kill an enemy that comes into range, then fire again after its interval and kill the next. That lets the weapons be tested the same way as the rest.

Right now the scene builder gives each of these four cats only its muzzle and its shot prefabs. The frozen gun gets `baseInterval` 6, `baseRange` 150, `missleTransform` and its shell levels. The dragon ball gets `gun` and three `ballPrefab`s. The panda gets `ballTransform` and its `QigongBall` levels. The rich cat gets `missileTransform` and a `CoinsBullet` shell. None of them gets the thing that actually releases a shot. These controllers probably don't spawn the shot in their update. They play an attack clip, and an event on that clip calls a method such as LaunchShell, Fire or Attack, which sends the shot. No clip means no event, and no event means no shot. The frozen gun's `fireIntervalFactor` and `baseExpDamage` are also left at their defaults. The frozen shell has no explosion, the qigong ball has no `explosionObj`, and the dragon ball has no `baseInterval`. So even a launched shot would probably do nothing, or would never repeat.

I could make the test call the launch methods directly. That would skip the very path that is broken in play, so I'll build real clips on the components the controllers already read. The frozen gun gets an `Animation` on the body with a `FrozenShellAnimEvent` that points back at the controller. The panda gets an `Animator` on the body with a `PandaAttackAnimation`. The rich cat gets its `guardAnim` on the cat object itself, not on the body, because that is where its events are received. The dragon ball works differently. It uses an `exSpriteAnimation` on an "Action" child, with `eventInfos` for Fire and then ActionFinish, and a `DragonBallFireAction` wired to the controller. Field names like `actionAnimatino` and `forzenShell` are spelled oddly. I use them as they are, because the controllers reference them that way.

Three of the cats share the same pattern: a named clip of a given length, with function calls at set times. So I'll add one small `Clip` helper that takes a name, a length and (time, function) pairs. That keeps the per-cat wiring to one line each. The panda's clip carries two events: Attack at 0.5 and Ready at 1, so within the clip it throws first and readies the cat after. The dragon ball's events land at 0.2 and 0.5, with the last one at the clip's full length, so the action ends cleanly.

There are some edge cases with the explosions. The frozen blast is a child of the shell. It needs a trigger `SphereCollider` and must start inactive, or it would hurt things the moment the prefab exists. The qigong explosion needs a trigger range of 100, so it catches enemies around the burst point. Setting `fireIntervalFactor` to 1 matters: a default of zero would probably collapse or break the timing between shots. Setting the dragon ball's `baseInterval` to 1 gives it a real cadence too.

Outside this file, I still need to check that the engine's `Animation`, `Animator`, `RuntimeAnimatorController` and `exSpriteAnimation` accept these clips. They also have to deliver each event at its time to a component on the same object. And the receiving components have to forward the calls to their controllers as expected. If any of those doesn't fire events, the wiring here won't help.

The test should loop over all four types. For each one it starts a fresh base, clears the enemies and deals the cat onto a seat. It then sends two weak, slow bomb enemies along the cat's line, one after the other. Each enemy should be dead within 240 steps. Checking the second enemy is what pins down the repeat: a cat that fires once and then stalls on an unfinished action or a zero interval would fail there.